In the eccentricity table of the calculation memo, each direction row shows the wrong coordinates. The X-direction row should show the Y-direction center of rigidity, center of gravity and eccentric distance, and the Y-direction row the X ones. Today they look inconsistent with the listed eccentricity ratio.

The memo loop writes one row per story and direction with the columns center of rigidity, center of gravity, eccentric distance e, elastic radius re and eccentricity ratio Re. Today the X-direction row takes `st[s].x`, `g[s].x` and `e[s].x`. For a force along X, though, the eccentricity that drives torsion is the offset perpendicular to it, along Y, and the ratio for the X direction is formed from that Y offset and the X elastic radius. So the first three columns hold the other axis's values. They don't match the `re[s].x` and `Re[s].x` beside them, and a reader can't reproduce Re from the row.

My fix is to swap only the position and eccentric-distance columns between the two rows. `re` and `Re` stay keyed by load direction, as they are now. I'm not touching how `e` or `Re` are computed. That computation probably already pairs them correctly, but I still need to confirm that `Re[s].x` equals `e[s].y / re[s].x`. A test on a simple asymmetric story should check that each printed row's e divided by its re gives its Re.